Units cannot carry buffs. The damage-over-time and other buff code expects every unit to hold its own set of buffs, but units have none. So a poison cannot be put on a unit, tick each frame, renew on a repeat, or run out. A buff cannot change the damage a unit takes. Nothing clears a unit's buffs when it dies. Units need to hold, update and clean up their buffs, and a buff's effect should show on the unit. That lets status effects such as poison work in play.

Today Attackable handles a hit on its own. Hit returns early in one case, then scales the damage by armour as damage * 100 / (100 + armour), subtracts it from HP and adds it to its own player's DamageTaken. Die sets HP to 0, logs, removes the unit from The.Cells, calls player.OnDied and destroys the object. The unit's Update only regenerates energy. The buff code expects more from the unit. DamageOverTimeNonStack reads owner.buffs and GetFirstBuff, and it probably also needs a health figure that counts pending damage and a way to attach its visual. So the unit needs a BuffContainer and a few hooks.

I am adding a buffs container to Attackable, with AddBuff, a renderers list with AddRenderer, and HpWithAccumulator. Here every hit applies at once, so HpWithAccumulator simply returns HP. Hit passes the damage through buffs.OnAttacked before the armour scaling, so a buff changes the raw hit rather than what is left after armour. Update calls buffs.Update, and Die calls buffs.Died before the unit is removed and destroyed. The single-player NetworkLogic also needs local instantiate and destroy helpers, because the buff spawns its visual through them.

The tricky case is a damage over time that kills its owner. It does so from inside BuffContainer.Update, and Died then clears buffs during the loop. So that loop should run over a copy, skip buffs already gone, and remove an expired buff only if it is still present. Tests should pin down several things. A poison takes its per-frame share and stops at minHpLeft. A repeat raises the rate and renews the expiry of the single buff rather than adding a second one. The buff ends at its expiry. A buff that halves a hit does so before the armour is applied.